When a stream source URL carries its own query string, such as "?id=1&fmt=mp3", there is no check that the Barix device receives the whole URL intact. The device should get the exact URL passed to UpdateConfiguration, for both the streaming-client and the standard firmware clients. Otherwise streams that need those parameters silently break.

UpdateConfiguration takes the stream URL as its second argument and sends it to the device, where it ends up in the S800 setting. Each client probably builds a form or query string from the settings. If a value isn't encoded, the '&' and '=' inside the URL would split it, and the device would store only "http://127.0.0.1:8000/live?id=1" and treat "fmt" as a separate key. I still need to check how each firmware client encodes values. That is the real risk here, and it has to be tested for both client variants because they probably build their requests differently.

The test I want is a Theory over "BarixHttpClientStreamingClient" and "BarixHttpClientStandardFirmware". It uses the existing create helper and BarixStreamerSimulator and calls UpdateConfiguration with empty strings for the other arguments. It asserts that the call returns true, waits with TestWait.Until for S800 to appear, and then checks that the stored value equals the full URL exactly. An exact equality check catches both a truncated URL and a double-encoded one.